Clean up compiler and analyzer noise across the TeltaTec dashboard pages. Several pages have unused locals, redundant parentheses and throwaway variables. The dialog result, for example, is assigned to a variable that nothing ever reads. This clutter buries real warnings and makes the code harder to read. Behaviour must stay exactly the same.

In this page's hour-setup method, the update indicator's foreground goes through a local named red that is used once. PriHour.Text and ConHour.Text wrap DateTime.Now.AddHours(offSet) in parentheses that do nothing. The dialog method stores the result of ShowAsync in a ContentDialogResult variable that nothing reads, so the analyzer flags it as unused. I'll inline the brush, drop the extra parentheses, and simply await ShowAsync without capturing the result. Discarding with an underscore would also work, but a plain await reads more clearly when the result never matters.

None of this changes behaviour. The brush colour, the "f" format, the " - " suffix and awaiting the dialog all stay as they are. The same kind of cleanup belongs in the sibling pages: inlining brushes and title strings, giving temp and DT clearer names, removing unused TimeSpan locals, fixing the intialState misspelling, and dropping parentheses around negative literals. Renames need every use updated consistently. There is no new logic to test, so a clean build with fewer warnings, plus a quick check that the labels and dialog still look the same, should be enough.